The screen capture debug helper keeps rendering every camera into a new texture at each interval for as long as it lives. In a long session these textures pile up without limit and waste memory, even though only a few are ever written out. The number kept should stay bounded.

Right now `CapturePic` builds a fresh `RenderTexture` and renders all cameras into it on every interval after the startup delay. Nothing checks how many textures `capPictures` already holds, so the list grows for the whole session, while the destroy path writes at most three of them. The simplest fix is a guard at the top of `CapturePic` that returns when `capPictures.Count >= maxPics`. It has to come before the `RenderTexture` is created, or each skipped call would still allocate one. Using `>=` instead of `==` also holds if the list is ever larger than the limit. I could instead cancel the repeating timer or drop the oldest entries. The guard leaves the scheduling as it is, keeps the first captures, and doesn't change which textures are kept for the write on destroy. The class summary needs to mention the cap.

The test adds the component, sets `internalTime` to 0.1, runs 360 frames and asserts that exactly ten textures are held. That pins the bound to ten, which is probably what `maxPics` is set to. The test then clears `capPictures` so nothing gets written to disk on quit.